Two survival bugs need fixing. A character of race 3 always gets its chest, while neighbouring races only get theirs on a one-in-four roll. Also, leaving combat mode through the immediate exit leaves the skill bar showing when it should be hidden. Both should match the normal behaviour, and tests should cover them.

The combat-mode exit routine in GameScript resets combatMode, restores the cursor and hides actionCursor, but then calls skillBar.SetActive(true). That leaves the skill bar up after leaving combat, so the fix is to pass false there. In the existing test I assert Game.skillBar.activeSelf is false after the right-click exit. I also enter combat with the CombatMode button and send ExitCM3 to the main camera, then check that both combatMode and the skill bar are off. That pins the immediate path directly and does not just rely on the usual one.

For the chest, CalculateChests fills CHESTLOOT, and the race-3 case probably skips the random roll its neighbours make. I still need to look at that branch and bring it in line with the others. For the test I seed Random with 5, run Start, and set tempCharacterStat[5] to 10. I then clear CHESTLOOT and call CalculateChests twelve times, counting how often id 3 appears. A correct roll should land strictly between never and always, so I assert a range of 1 to 11. This does not try to pin an exact rate. The fixed seed keeps the result deterministic.